Within the freshness window, the CDN downloader returns a locally cached file for a data type even if that cached file belongs to a different path than the one downloaded last. This serves stale or wrong data. Cached data should be served only when it matches the most recently downloaded file for that type.

Today the early-return branch in the download method reads the cache when IsNeedDownload(type) is false and LocalStorageCache.IsExist(filePath) is true. IsNeedDownload is probably based on LastDownloadTimes, which is tracked per type only. So once any file of a type has been downloaded, every other path of that type that happens to exist in local storage is served from cache during the window. That holds even if that file was written long ago. The timestamp says nothing about which file it refers to.

I want to record the path alongside the time when a download succeeds, in a parallel per-type array next to LastDownloadTimes. Then I require filePath to match it before using the cache. MedalStore is an exception that keeps the old behaviour, presumably because its cache may be shared across paths. That needs a check. After a restart the stored path is null, so the first request still downloads, which matches the existing comment. A test should show that a second path of the same type inside the window triggers a download, and that a repeated path hits the cache.